The spectator/team menu throws null reference errors in two cases. Update runs while no controller is set. OnControllerRemoved also fires for a controller other than the one the menu subscribed to, and then unsubscribes the wrong one. Both should be tolerated quietly so the UI stops erroring during controller churn.

Right now Update reads _controller.player.team.players with no null check, and its doc comment admits it assumes a controller is set. Any frame where the menu is active but no controller has been added, or one has just been removed, throws. OnControllerRemoved ignores its argument and always unsubscribes through the stored _controller. If a different controller is removed, the menu detaches its handlers from its own controller. If _controller is null, that line throws.

I will add an early return in Update when _controller is null. In OnControllerRemoved I will return early unless the argument is the stored _controller. I am keeping the stored-field unsubscribe rather than switching to the argument, because after the guard they are the same object. The comments need rewording to match. The rest of OnControllerRemoved probably still needs a look, to see whether it clears _controller afterwards. Tests should cover an Update with no controller not throwing, and removing an unrelated controller leaving the current subscriptions in place.